A 2D rectangle goes missing when nothing else in the scene has changed the graphics device's culling. Its triangles wind counterclockwise and MonoGame's starting state culls them. It also builds a new effect and vertex buffer on every draw. It should always show, and reuse its resources across frames.

Right now `Geometry2DRenderer.Draw` makes a new `BeShader` from `CreateBasicEffect(renderSpan, null)` on every call. That throws away the effect that `RecalculateAll` set up, and it also wraps `primitiveVertices` in a fresh `VBO` each frame. It never sets the rasterizer state, so the quad only shows if an earlier drawable happened to leave culling off. Under MonoGame's default counterclockwise culling the triangles are dropped. My plan is to keep the single shader and apply the span's view and projection to it on each draw, and to set `RasterizerState.CullNone` right beside the sampler state. I will also cache the vertex buffer lazily and clear it in `RecalculateAll`, so a change of vertices, colour or texture rebuilds it.

In the existing rectangle test I will force `CullCounterClockwise` before creating the shape, so the test reproduces a scene that draws only the rectangle, and the lime pixels must still appear. I will also assert that `Frame.Shader` is the same object on two separate frames. That pins down the reuse: a fresh effect every frame would fail it.